The training calendar page picks the "current" personal training plan in two places: on first load, and again when plans are reloaded. The two paths have drifted apart. The reload path always asks the server for the plan list, even when the device is known to be offline, so reloading without a connection can fail where the initial load quietly falls back to no plan. I want both paths to choose the plan the same way, including the offline fallback and the date-window rule, so reloading behaves exactly like the first load.

Today the page has two copies of the same selection. Both walk the user's personal training plans and keep the Id of any plan whose FirstDay falls no later than seven days from today and whose LastDay falls no earlier than 28 days ago. The last match in the list wins, and 0 means there is no plan. The copy in the else branch that sets up the week view first checks NoInternetAvailable and uses an empty list when offline. The copy in ReloadPlans skips that check and always calls ApiService.GetMyTrainingPlansAsync. So an offline reload still hits the network. The two copies also write the date condition differently, one as a combined condition and one as nested ifs, though the logic is the same. This is how they can drift: someone can fix or write one path and not the other.

The cleanest fix is one private async method returning Task<int> that holds the offline check, the fetch and the loop. Both callers await it, and the week view model is then built from its result. I could just copy the NoInternetAvailable check into ReloadPlans, but that keeps two copies of the rule waiting for the next mismatch. I'm keeping the version with the offline guard and its comment about the window and "last match wins" as the single source. Returning the Id instead of setting BindingContext inside the helper suits both callers. ReloadPlans only rebinds when CalendarType == 2, and the other path always rebinds. Returning Task<int> means adding a using for System.Threading.Tasks. ReloadPlans stays async void, and so does the other caller, as far as I can tell, so exceptions from the fetch behave as before.

Edge cases stay as they were. A null FirstDay or LastDay excludes the plan. The window bounds are inclusive on both ends. Several overlapping plans resolve to the last one in the list. Offline, or with nothing matching, the result is 0. The one deliberate change is that ReloadPlans now returns 0 offline instead of calling the API. ReloadPlans still fetches even when CalendarType is not 2, as it did before. I'm leaving that alone rather than changing more behaviour here.

A test should cover the selection on its own. Plans that start exactly seven days ahead and end exactly 28 days ago count. Plans one day outside either bound don't. Null dates are skipped. When two plans match, the later one in the list wins. The offline flag must give 0 without calling the API service. That last case is the behaviour reloading gains.